When a battery's record history opens on a particular record, the list always highlights the newest record instead of the one that was asked for, so opening an older record shows the wrong row as current. The requested record should be the selected row wherever it lands in the newest-first list. Separately, the sub-row cell style never gets its intended font, and the main style's font gets overwritten instead.

Right now `RecordListUpdate` fills the grid and returns `curindex`, the position of the record with id `rid`. Then the grid is sorted descending on DateOfRecord. That sort moves rows around, so the code gave up on the index and always sets `CurrentCell` to `dgvRecordList[1, 0]`. It uses `curindex` only to decide whether anything is selected at all. The result is that the newest row always wins. I could search the rows again for `rid` after sorting. It is simpler to take the `DataGridViewRow` at `curindex` before the sort and keep that object. The row object moves with the sort, and its `Index` then gives its new position, which goes into `CurrentCell` at column 1. When `curindex` is negative, the row reference is null and nothing gets selected, the same as before. The style setup has a copy-paste slip: it sets `cellStyleMain.Font` where `cellStyleSub.Font` was meant. I'll fix that at the same point.

A test should seed several records for one model and serial with different dates, probably through `Seed`'s `daysAgo`. It should then open a record that is not the newest and check that the grid's current row is that record, not row 0.